The system log vocabulary has been tidied across the services: the operation and severity values that callers pass to the system log repository now follow one consistent set of names. The service that handles attestation program participants, their training groups and control statistics still uses the old names: an error level written as Error, and operation types Add and Edit. As a result it no longer matches the shared log vocabulary and will not build. Its error logging should use the agreed names while recording the same failures, messages, exceptions and user names as before.

Every catch block in this service does the same thing. It calls `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.WebApi`, an operation type, `DebugLevel.Error`, a Russian description of the action, the caught exception, and sometimes `userName`. The operation types are `Read` for autocomplete, export and the control statistics, and `Delete` for removing participants and self-control results. The odd ones are `Add` for including participants in a training group and `Edit` for assigning or revoking representatives.

The log enums are being normalised project-wide. Severity is spelled in upper case as `DebugLevel.ERROR`. Operation types are reduced to a small CRUD-like set. The other services moving at the same time show the mapping. `Unknown` becomes `Other`. `GetItemInfo` becomes `Read`. `Edit` becomes `Update`. `Create` and `Update` are already used elsewhere, for example in the designer code for tickets and control regulations. The old members are probably gone from the enum definitions, so this file has to follow them or it will not compile.

I map each call to its closest existing meaning rather than keep the old names as aliases or obsolete members. Aliases would leave two spellings for the same thing. Anyone filtering the log by operation type would then have to know both. Adding participants to a group is a creation of membership, so `OperationType.Create` fits. Assigning or revoking representatives changes existing records, so `OperationType.Update` fits. `Read` and `Delete` keep their names and need nothing but the severity change. The subsystem, message text, `ex:` argument and `userName:` argument stay as they are in every call, so the log entries carry the same detail as now.

One thing needs a look before this goes in: how the log table stores these values. If the entries are persisted as integers and the renumbering in the enum shifted any values, older rows would read back under the wrong label. In that case a data migration or explicit numeric values on the enum members would be needed. If they are stored by name, the old rows keep the old strings, and reports may need to treat `Add` and `Create`, and `Edit` and `Update`, as equal. Beyond this file, the other callers of `AddAsync` in the services are moving to the new names at the same time. Anything that parses or displays these enums, such as admin log views or filters, probably needs the same check.

For tests, compiling is the first guard. Beyond that I want a test that forces a failure in the group-inclusion path and the representative-assignment path, for example through a repository that throws. It should assert that the logged entry carries `OperationType.Create` and `OperationType.Update` respectively, with `DebugLevel.ERROR`, the unchanged message and the user name where one is passed. A similar check on one `Read` and one `Delete` path would confirm the severity change without touching the operation type.